Socketed items show no summary of their sockets where cutting and socketing happen. At the gemcutter and on the Socket tab, the recipe details should show the selected item's sockets in a row, each with its gem or empty, so players can see what they are working on without hovering elsewhere.

SocketHover already tracks the selected jewel. It caches lastItem and a key built from its gem names, and it clears and refills the private gems array only when the item or the key changes. The new cut-chance panel wants to draw a row of socket cells under the recipe name. It needs two things from here: how many sockets the item has, and which gem sits in each one. I don't want to read the sockets a second time, so I'll expose what SocketHover already reads.

Each gem name in the key ends with '|'. Counting those separators at the same point where lastKey is updated gives the socket count. An empty key means no sockets, so the count is zero. This has to be updated inside the change branch, so it stays consistent with the refill of gems. GemIn should bounds-check against gems.Length and return null for an out-of-range index, just as it does for an empty socket. A test should check that a two-socket item with one empty socket gives a count of 2 and a null for the empty slot. It should also check that an item with no sockets gives 0.